Command items can declare their dockable toolbars per project type only by toolbar type. Commands that know their toolbars only by ProgID have no way to say which toolbars to show for a given project type, and Hystem-Extran projects in particular. This is needed so those commands can pick the right toolbars when that kind of project is active.

Right now the class can report the dockable toolbar ProgIDs for the current project type ('MLSEcss', 'Hystem-Extran' or ''), and a subclass specifies those toolbars per project type through SetDockedToolBarTypes. A subclass that holds ProgID strings and not types cannot use that path. There is already a dictionary field, m_dockedToolBarProgIDsDictionary keyed by ProjectTypes, which is probably what the getter reads. So the simplest fit is a protected setter that lazily creates that dictionary and stores the params string array under the project type. Storing the ProgIDs directly is better than asking subclasses to turn ProgIDs into types first.

I also want a Hystem-Extran shorthand that passes ProjectTypes.HYSTEM_EXTRAN. That matches the SetHystemExtranCaptionMessageTooltip helper going in beside SetCaptionMessageTooltip. A second call for the same project type overwrites the first one, and does not merge. An empty params array is stored as an empty array. I still need to check whether a SetDockedToolBarTypes call for the same type overwrites the ProgIDs or lives beside them. Tests should check that the getter returns exactly the stored ProgIDs for a Hystem-Extran project, that the last call wins, and that other project types are unaffected.